The OPC layer no longer builds against the shared enumerations. The tag-type and change-type values it compares against have been renamed and consolidated in Common. User data tags, device and ROI change handling must work with the new names so the server compiles and publishes nodes the same way as before.

In the user data node builder, the check compares _userDataItem.TagType against TypeOfTag.Double or TypeOfTag.Integer to pick an OpcDataVariableNode<Double>. It compares against TypeOfTag.Boolean to pick an OpcDataVariableNode<bool>. The shared TypeOfTag enumeration now has Number instead of separate Double and Integer members, and Bool in place of Boolean. The existing comment already explains that integer items are published as Double so clients can write fractional values. Because of that, a single Number test keeps the behavior: anything numeric still gets a Double node with read/write access. I should not branch further or reintroduce an integer node type.

The change-type enums follow the same renaming in the event handlers elsewhere. UserDataChangeType, DeviceChangeType and RoiChangeType move from Added, Removed and Edited to Add, Remove and Change, and the early return on edits stays. Any other switch over TypeOfTag in the project probably needs a look too. A test should pin down two things. A Number tag must yield a Double variable node. A Bool tag must yield a bool node.